The ToggleSwitch parts scope in the SettingsCard resources builds its visual states and transitions through internal methods with cryptic two-letter names like rs, sp, uj, wa, wh, wi, wr, ws, wt, xd, xe, xh and xk. When you read the Apply* forwarding methods, you cannot tell which state or transition each call builds without opening every target. The methods should have descriptive names that say which visual state, group or transition they build or register. Nothing should change at runtime: same names registered, same fields assigned, same storyboards.

Today ToggleSwitchPartsScope has a set of one-line Apply* methods, such as ApplyNormalState, ApplyDraggingToOffTransition and ApplyContentStates. Most of them forward to an internal method on ToggleSwitchPartsScope that is named only by letters. Those targets do the real work. They register a name in nameScopeOwner.__nameScope, assign the matching field on __that, and in several cases also set up a storyboard. ApplyPressedState is different: it builds a new ToggleSwitchTemplateScope and calls BuildPressedState. A few others go through XamlApply(), so the naming scheme is already mixed.

The need is purely about readability. Nothing is functionally wrong. I want each target named for what it does. Methods that only register a name and set a field become Register…: RegisterDraggingState, RegisterOffState, RegisterToggleStates and RegisterContentStates. Methods that build more, or that sit alongside storyboard setup, become Build…: BuildNormalState, BuildPointerOverState, BuildDisabledState, BuildDraggingToOffTransition, BuildOnToOffTransition, BuildOffToOnTransition, BuildOnState, BuildOffContentState and BuildOnContentState. That matches the existing BuildPressedState style. I could instead inline the bodies into the Apply* methods, but the targets live in other partial-class files and some are long. Renaming keeps the file split and keeps the change mechanical.

Each rename touches two places: the definition in its partial file and the single caller here. The definitions are spread across several partial files of ToggleSwitchPartsScope, and each needs the matching rename. The signatures stay the same, including parameter types and names like c273 or normalState, so only the identifiers move. Before committing I still need to search the project for any other callers of the old short names. Because the class is partial and the methods are internal, a missed reference would only show up as a compile error, not a silent behavior change. I also need to check that no new name clashes with an existing member of ToggleSwitchPartsScope.

For tests, the build itself is the main check. Beyond that, a template test should confirm the ToggleSwitch in SettingsCard still resolves every named part after the template is applied. That covers Normal, PointerOver, Disabled, Dragging, Off, On, OffContent, OnContent, ToggleStates, ContentStates and the three transitions, each through the name scope and the matching field on __that. The test should also confirm that state changes still run their storyboards.